The test host builds the Tutorial screen as a bare canvas, the same as Selection, Packs and the other screens reached from Home. So opening the tutorial from Home gives an empty screen. There is no board, no hand and no guided steps, and the tutorial flow cannot be exercised at all. The Tutorial scene should be a real tutorial match. It should be played on the tutorial's own board and hand, and the welcome, hand, draw, drag-and-drop, flip and bot-play steps should run in order. This lets a test walk the tutorial from start to finish and then play the match out to the end.

Right now the host registers Home and Game with their own builders. Every other name, Tutorial included, goes through a loop that only calls Canvas(). Game gets a full match through GameScene, which creates a HeaderInfoManager, a UserPlayer, a RemotePlayer and a GameManager and hands them to Match. Tutorial gets none of that, which is why there is nothing to play. I want to take "Tutorial" out of the loop and give it a dedicated builder.

The tutorial is the same match with specialised parts. So my plan is to reuse Match rather than copy its setup, and pass it a TutorialGameManager (which probably derives from GameManager). Around that I build a TutorialBoardManager and attach a TutorialHandManager as the user's hand, parented under the user. A TutorialSequenceManager gets its sequences array filled in this order: Welcome, Hand, Draw, DragDrop, Flip, BotSecondPlay. That order is what the steps rely on. Each step and the board and hand go through Host.Wire so their serialized references get filled.

There are a couple of edge cases. Each step's GameObject fields are overlays and hints, and in the real scene they start hidden. After wiring, they would be active. I plan to walk each step's public GameObject fields by reflection and deactivate them, so a test can wait for a step to show its overlay. This assumes Wire fills every such field with something non-null, which still needs a look. The FlipSequence's hand sprite also drives an animation, so it needs an Animator added before the match starts. I reach it by index 4 in the array, which ties the cast to the ordering above.

A test should go from Home's LoadTutorial into the Tutorial scene and check that the welcome overlay is visible. It should then close each overlay in turn. At the drag-and-drop step it should assert that exactly one card is unblocked and the target cell is highlighted. After the flip step the tutorial should be marked inactive. Then the test plays on until the game ends with the board full. Going home afterwards should leave the player's collection unchanged.